The new update-check, config and log, and donation-form code needs program-wide state that nothing provides yet. This includes the data folder, how the program was started, the shutdown and loading status, the update-timer mode and the web site address. Without it that code cannot build or share state across modules and forms.

Today the module's public section holds only a few globals such as MHD_SysTray_Recreate. The new web module sets GLB_Timer_CK_onlyStats and GLB_Timer_CK_count before enabling Form_Main's Timer_Update, and it builds its request addresses from WEB_Site_URL. The common module fills DAT_Path, DAT_Command and DAT_Autostart from the executable path and the command line, matching against DAT_Autostart_Arg. Form_Donate reads and compares PRG_Donate. Each of these has to be visible to several modules and forms, so a Private field inside one module will not work. This module already holds the program's globals, so I declare them here. PRG_Exit, PRG_Loading and PRG_Donate_Last_State are probably read by loops and the main form, which still needs a look.

The defaults matter. PRG_Loading starts True and PRG_Donate starts False. DAT_Path stays empty until Init_PRG_Data runs, so a log or config write before that lands relative to the working directory. DAT_Path must end with the separator and WEB_Site_URL with a slash, because callers append names directly. A test should check these start values and the trailing separator, and confirm that the autostart argument is detected.